The code that builds the car selection label and the code that places vehicles at their start spots are hard to follow because of vague local names. A single letter stands for the selected car, a generic name holds the list of unfinished levels, and in the vehicle setup code a variable called podiumSpot also ends up holding the player's starting position or a random non-podium spot. The names should say what they hold so the code can be read and maintained safely, with no change in behaviour.

In the selection screen, the code takes the CarInterface of the current selection as `o`. If `Scores.AreLevelsFinished` passes for its `levelsFinishedToUnlock`, the label is the screen name plus the vehicle name. If not, it gathers the translated names of the unfinished levels into `strings`, joins them with commas and "and", and appends the "ToUnlock" text. I am renaming `o` to `car` and `strings` to `unfinished`. The join loop, the comment and the translator keys stay as they are. In VehicleSetup, `tmp` holds every object tagged "StartLocation", so I call it `startLocations`. `searchTags` holds the locations without a podium, so I call it `otherSpots`. `podiumSpot` becomes plain `spot`, because it may be the podium for the car's rank, the player's `startingPosition`, or a random pick from `otherSpots`. Calling it a podium spot is wrong in two of those three cases.

These are all locals, so no other code refers to them. Still, I need to catch every use, including the conditions and the tag-clearing-then-Destroy block, so the logic stays identical. It would be easy to miss one of the two `unfinished.Count` comparisons, which decide whether a comma or "and" goes in. A test should confirm that the locked-car label text for one, two and three unfinished levels is exactly what it was before. It should also confirm that vehicles still land on podiums by rank, with the player at the start position and the others spread over distinct spots.